When I pick "Seite" in the explorer bar, the page setup dialog opens as a child window. But nothing appears for it on the task bar, so with several windows open there is no quick way to bring it back to the front. The dialog also starts without any page settings to edit. Opening a child window should put a tile on the task bar showing its caption; a click on the tile should activate the window, and closing the window should remove the tile. The page setup dialog should open with fresh page settings.

Today the explorer item handler creates a PageSetupDialogHH, sets its Name to the item key and hands it to _form.AddChildForm. It then writes the item caption into the "panelInfo" status panel. The form never gets any PageSettings, and no task is registered with the main window, even though MainForm already offers RegisterTask and the task bar can show TaskUIBase tiles. The result is that open children have no presence on the task bar.

I'll pull the child-opening steps into a helper, OpenChild, so every future item can reuse it instead of repeating the wiring. It names the form after the item key and builds a small TaskUIBase subclass that shows the caption in a label. A click on that label is forwarded as the tile's own MouseClick, and that activates the child. The form's Disposed event calls task.OnClose, which should let the main window take the tile down. Afterwards it adds the child, registers the tile through a cast to MainForm, and calls OnStarted. I hook Disposed rather than FormClosing because a cancelled close must not drop the tile. The cast assumes _form is always the MainForm, which is probably true but worth a check. For the page dialog I assign a new PageSettings before opening it, so it has something to edit.

A test should open the "Seite" item and check two things. The registered tasks should then include one named after the item key. Clicking the tile should activate the child, and closing the child should remove the tile again. It should also check that the dialog has non-null PageSettings.